The controller's calibration and barcode-move code no longer builds. The shared enumerations it depends on (calibration completion codes, move result types and motor axes) have had their members renamed, and this code still refers to the old names for the success values and the tray axis. The sibling controller and service files are being updated to the new names in the same pass. This file has to follow so the project compiles again. Calibration, the autozero and AutoLED checks, and the move to the Q sensor must behave exactly as they do today.

Right now the calibrate path compares the result of `AutoZeroCalibrationEngine.DoAutozero` and the AutoLED status against `CalibrationCompletionCode.Successful`. It also reports completion through `doControllerCalibrationCompleted` with that same member. The barcode-related move builds a `MoveInfo` on `MotorAxis.Tray` toward `MotorPosition.InAnalyzerPosition` and treats anything other than `XFEMoveResultType.Successful` as a failure to return. The move routine ends by returning `Successful`. The other changed files show the new spellings already in use: `Success` for the move result enum and `MotorAxis.X` where the tray was meant, with probes becoming `Z`. The old members are gone, so every one of these references breaks the build.

This is a mechanical rename. I swap `Successful` for `Success` in the three calibration spots and the two move-result spots, and `Tray` for `X` in the Q-sensor move and the exception-mapping status read. I am not adding compatibility aliases to the enums. The rest of the codebase is moving to the new names, and keeping both spellings would only invite drift. The error paths, including the `EndAction(false, 12)` call and the AutoLED `AllLEDOff` cleanup, keep their logic as is.

One thing to watch is the exception handler. Its comment says the tray is checked before X. Once the tray status read uses `MotorAxis.X`, `motorStatus` and `motorStatus1` both query the same axis, so the comment no longer matches what the code does. Whether that mapping still distinguishes the right faults needs a separate look. I'm not changing its behaviour here beyond the rename. Any other users of these enums in files I'm not editing also still need checking, since anything left on the old names will fail the same way.

For tests, a successful calibration should still report the success code, with the duration message formatted to two decimals. A non-success autozero or AutoLED result should still take the error branch and publish the error. The Q-sensor move should be issued on the renamed axis and pass a failing result straight back to the caller. A clean move should return `Success`.